The battery and daily-bonus timestamps are saved and read back in whatever culture the device happens to use. If a player changes language or region between runs, for example from US English to German, the saved times are misread or fail to parse, and battery and bonus timing break. Recharge also loses time: each grant throws away the part of an interval that has already passed, so players get charge later than the 15-minutes-per-unit rule promises. On a first run, the initial settings are also not actually saved. All three should behave correctly.

Right now flush stores _dailyBonusCollectedDateTime and _chargeDateTime with a plain DateTime.ToString(), and restore reads them back with DateTime.Parse, also with no culture. Both use the current culture. A string written as "3/4/2024 1:00:00 PM" under en-US means something different under de-DE, or cannot be parsed at all, so a locale change on the device between sessions corrupts or crashes the timing logic. The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse involved. That includes the fallback built from DateTime.Now that is passed to SharedObject.getString, because that default goes through the same Parse call. I prefer this over switching to a round-trip format with ParseExact. The storage keys and the general shape of the stored value stay the same, and the only thing that changes is that formatting no longer depends on the device. Strings saved by earlier builds under a non-invariant culture are a case I still want to check.

The second problem is in chargeInvalidate. It takes the elapsed seconds, divides by chargeInterval, floors the result, adds that many units clamped to 10, and then sets _chargeDateTime to DateTime.Now. For 2000 s elapsed, two units are granted and the 200 s remainder disappears. Instead, I move the timestamp forward by exactly (int)diff * chargeInterval, so the remainder counts toward the next unit. Storing the remainder in a separate field would also work, but it adds state that has to be persisted. Advancing the existing timestamp keeps the saved data unchanged. The return value, chargeInterval minus diffSeconds, stays as it is, so it is still negative right after a grant. The -1 path for a clock that went backwards also stays untouched. When the clamp at 10 swallows units, the timestamp still advances by all whole intervals, so the stored time stays less than one interval behind now. That seems right to me.

The third problem is in init. On a first run, with no saved "version" key, it sets the locale from the system language, deletes the binary save, and calls flush. But flush does nothing until initialization has finished, so that call has no effect and nothing is written. Setting isInitialized to true just before that flush makes the first-run save actually happen. I need to confirm that nothing else relies on isInitialized still being false at that point in the first-run branch.

The doc comments need updating to match. The file header should say the timestamps are invariant-culture strings. The chargeInvalidate summary should say that the timestamp advances by the granted intervals and keeps the remainder. The flush summary should mention the culture. The init summary should say that the settings are saved immediately on a first run.

For tests, the key case is seeding under one culture and reading under another. The seed sets CurrentCulture to en-US, runs init, sets charge to 0, puts _chargeDateTime 31 minutes in the past (the field is private, so through reflection), and calls flush so the game writes the string itself instead of the test writing it. The next start runs under de-DE and should show "Battery 2/10". The test must restore the original CurrentCulture afterwards. A check that the remainder carries over would also be useful: after a grant, the seconds until the next unit should reflect the time already elapsed rather than a full interval.